The coin-drop loop in EnemyBehavior is hard to read. It has a redundant int cast around Mathf.FloorToInt, and it uses a generic `temp` variable for each spawned coin. The code should say what it holds, so the payout logic is easier to follow and maintain, with no change in behavior.

When an enemy pays out, the code walks LevelManager.instance.coins from the highest index down. For each denomination it works out numCoins with Mathf.FloorToInt, subtracts that amount's worth from tempScore, and spawns that many coins. Each coin gets a spread speed and a bounce. FloorToInt already returns an int, so the outer (int) cast does nothing and only adds noise. The spawned Coin is called `temp`, which says nothing about what it is. I'll drop the cast and rename the local to `coin`.

This is a readability pass, in line with similar renames elsewhere (`shot` and `thrownAxe` in Tackles, `spawnPoint` in EnemyManagerOld). The inner (float) cast sits around an int division, so it is also pointless. Reworking that expression would be a separate cleanup, so I'm leaving it alone. The null check on the spawned coin stays, as do the offset math and the SetSpeed/Bounce calls. Behavior should be identical. A check that a given score still yields the same coin breakdown and spread would cover it.